In the summary report, when the double-channel layout is used, the second channel's columns actually show the channel 3 statistics. Right now those four values (min, max, mean, spread) are just rounded to one decimal. They are not converted through the channel's parameters, so they can disagree with the channel 3 values shown elsewhere in the same report. The relocated values should be displayed with the same conversion and formatting as the channel 3 fields, so the report is consistent.

Inside the bDoubleChannelUsed branch, data.Min2, Max2, Mean2 and Spread2 come from reader columns 10 to 13, which hold the channel 3 statistics. Each value is passed through Math.Round(…, 1).ToString("F1"). Every other displayed statistic goes through CReport.GetDisplayValue with a channel parameter object. For example, Spread1 uses the 1, true overload. So these four show raw, unconverted numbers with a fixed one-decimal format. The existing comment even notes that the channel 3 fields below still get converted values, so the same data appears in two forms.

The fix is to look up the channel 3 parameters with listChannelParams.Where(p => p.channelNumber == 3).FirstOrDefault() and format through GetDisplayValue. The spread uses the same trailing 1, true arguments that Spread1 uses, which probably marks it as a difference value rather than an absolute one. Column 12 is read with GetDouble, so I cast it to float to fit the method. I also rewrite the comment to match the new behaviour. I reassign the existing chParams variable rather than declaring a new one. That is worth checking: if anything after this branch still expects chParams to hold the earlier channel's parameters, it now gets channel 3's. Code further on probably sets it again, but I need to confirm that.

FirstOrDefault can return null if there is no channel 3 entry. I still need to check how GetDisplayValue handles a null parameter object. A test should use a double-channel report with channel 3 parameters that change the value, and check that Min2, Max2, Mean2 and Spread2 match the channel 3 display values. It should also check that NULL columns still show the "NA" string.